The melee blast attack does not reliably carry the skill's damage source. Items and effects that key off a hit's skill source (for example primary or secondary) probably do not react correctly to these melee hits. The hit may also pick up unintended damage-type flags. Melee hits should be tagged with the skill damage source exactly as the current skill reports it, with no extra damage-type flags, so that source-dependent behaviour treats them like any other skill hit.

The melee strike builds a BlastAttack whose damageType is set from GetSkillDamageSource() through an explicit (DamageTypeCombo) cast. I suspect the value that method returns already converts to DamageTypeCombo, or may already be one. If so, the explicit cast does more than restate the type. It probably lets C# pick a conversion path that treats the source value as something else, such as going through an enum-to-enum conversion first. The source bits could then end up in the wrong field of the combo. The hit would then carry a meaningless damage-type flag and no proper skill source. That fits the symptom of source-dependent behaviour not firing on melee hits.

The fix I want is to drop the cast and assign GetSkillDamageSource() directly. This relies on the compiler's normal conversion, which is how the damage source is meant to flow into a DamageTypeCombo. I am not adding a hand-built combo, because that would duplicate what the conversion already does. Nothing else in the attack changes: filtering, crit roll, falloff and the filter callback stay as they are. I should check that other attacks in the project do not use the same cast pattern. A test should fire the melee blast and check two things on the resulting damage info. Its damage source should equal the current skill's source, and no damage-type flags beyond generic should be set.